The EleposImpreV2 printer class no longer compiles, because the shared printer base class now declares abstract members for error messages, error status and printer mode, and these are not implemented. Its parameterless constructor also tries to open a port named "COM!" instead of "COM1".

The base class for the printers in the Impresora namespace probably gained three abstract members: MensajeError returning a string array, ErrorEstatus returning bool, and ModoImpre returning string. EleposImpreV2 and the other Elepos classes fail to build until they override them. I don't yet know how the Elepos COM object reports error text or printer mode. So for now I'll override each one to throw NotImplementedException, which compiles and fails loudly if called, rather than return a made-up default that callers might trust. I'll do the same in the sibling Elepos classes so they all stay consistent. I still need to check whether anything the sample app calls after cargarConfiguracionImpresora reaches these members on an Elepos printer.

While I'm in this file I'll fix the default constructor, which passes "COM!" to AbrirPuerto. That's a typo for "COM1", and as written it can never open a real serial port. That constructor still doesn't store the result in retorno, which its doc comment says, so I'll leave that alone. A test should check that the class builds and that `new EleposImpreV2()` asks for "COM1".